The play tests have no way to get into the game itself. Each test would have to repeat the startup path from screen calibration to the farm level, start a round, and find or swap the blocks it digs. Play tests need short, shared ways to reach a started level or a running round and to handle blocks by position. That keeps tests of digging, items and the timer short and readable.

The session helpers only set things up fresh and register the play scenes, and they offer RunUntil to wait on a condition. Nothing brings a test to the point where play happens. A real player starts at "Scene - Screen Calibrate", waits until the loaded level is "Scene - Farm", sees the title, hits "TITLE", and can only dig once MainScript.goer rises above zero. I will wrap that path in a Farm helper, which waits half a second after the load so the title is up and returns the camera's MainScript. A Round helper builds on Farm: it clicks the title and waits at most 5 seconds for goer. Both helpers assert on RunUntil, so a startup that stalls fails loudly and does not hang.

Tests also need to point at "the block at (x, y)". Blocks are cloned, so names are no use here. I will find them by raycasting along forward from z = -1 over a distance of 2, and return null when the ray hits nothing. To plant a coin or a cake, I will mirror how Cloner places specials: deactivate the block at that spot and instantiate the prefab there. Deactivating the block matters. If it stayed active, the ray could keep hitting the old block and not the item. Tests should pin down digging, item pickup and the round ending.